Two protocol bugs slip past our codec tests. Tag partner card packets put the side byte before the version byte on the wire, even though a round trip through our own codec looks correct. Also, the all-features capability mask leaves out setup pairs. Both should match the intended wire contract.

In `TagPartnerCardsCodec`, `Write` emits `payload.Side` and then `payload.Version`. The read path then builds the record as `new TagPartnerCards(side, version, ...)`, but the constructor takes version first. The two mistakes cancel each other, so the existing round-trip assertion of `(1, 2)` passes while the header bytes are in the wrong order. Any peer that expects version first would probably get them swapped. I'll fix both sides: write version before side, and pass the arguments in constructor order. Fixing only one side would break the round trip.

Separately, `FeatureFlags.All` is 0x27FB, which leaves out the 0x4 bit, `SetupPairs`. Setting it gives 0x27FF. The round-trip test alone can't catch the header bug, so the test should pin the raw bytes: the first two bytes must be version then side, `{ 1, 2 }`. For the capability test, I'll assert that the payload reports `SetupPairs`, which probably depends on the capability being built from `All`. That is worth checking.